GetInvStockDetailByComponent on the core API client returns a Task wrapped inside another Task. Callers have to await it twice, and the JSON response gets deserialized into a Task type instead of the paged inventory detail result. The client method and its interface should return the paged InventoryDetailResponse list directly, the same way the neighbouring endpoints do.

Right now GetInvStockDetailByComponent is declared as returning Task<Task<PagedResponse<List<InventoryDetailResponse>>>>. It passes Task<PagedResponse<...>> as the response type argument to PostAsJSon. The helper probably already wraps its result in a Task, so the body of the POST to api/v1/VesselAPI/GetInvStockDetailByComponent ends up being deserialized into a Task. That can't work, and any caller is forced into awkward double awaiting. The sibling GetInvStockDetailByLocation already returns a single Task of the paged response, which shows the intended shape.

The fix is to drop the inner Task in three places: the implementation's return type, the generic argument to PostAsJSon, and the matching interface declaration. The same pass is also tightening other loosely typed members, such as object results and List<object> properties, to concrete contracts. Any existing callers that await twice or unwrap the inner task still need a look, because they will stop compiling. A test should post a canned paged payload and check that a single await gives back a populated PagedResponse of InventoryDetailResponse items.